The bag cell's `UpdateItem` method takes a boolean named only `b` that marks bag cells, and its doc comment has to explain it. The same unclear name appears in the swap handlers. Give the flag a name that says what it means, so readers do not have to trace each call.

Today `UpdateItem` in `UIBagBaseItemScreen` takes `bool b = false` and assigns it straight to the `isBag` field. The doc comment admits this by saying "b is true for bag cells." The swap handlers `OnItemSwap` in `UIBagBoxScreen` and `UIBagRespotiScreen` also take a bare `bool b`. They branch on it, and the respoti handler has an empty `<param name="b">` tag. Nothing is wrong in behaviour. The name just hides meaning that the field already has.

I rename the parameter to `_isBag`, which matches the underscore style of its sibling parameters. I update the comment and the assignment to match. The swap handlers get `isBag`, and their doc tag changes too. Renaming the parameter instead of adding a named enum keeps the call sites intact. Callers pass the flag positionally, though any caller using a named argument `b:` would break, so I need to search for those. Behaviour stays the same, so no new test is needed beyond a clean build.